Within the block definition session, the steps that build circles, elliptical arcs, ellipses and the two four-line rectangle shapes attach their reference figures to the new primitive. But each call casts that primitive to the general geometry figure type rather than to the primitive type the session works with. That is misleading, and it may not bind to the intended record method at all. The snapshot change recorded after a definition change also uses a class with an unclear name. I want these calls typed consistently and the snapshot change easy to recognise, with no change in behaviour or undo.

Today every call to recordAddReferenceFigure in this part of BlockDefinitionSession casts its first argument to com.renvonix.geometry.Figure. That covers the circle helper (circleRef and refCenter), the elliptical arc helper (refStart and refEnd), the ellipse helper (six references: ellipseRef, refCenter, both radius points and both axes) and both rectangle builders. One rectangle builder holds two of its axes parallel to the system vertical and horizontal axes. The other holds its axes perpendicular to each other. In each builder, four BlockPrimitive instances each get three references before recordAddPrimitive and primitives.@add.

The owner these references attach to is a primitive in the block definition. The rectangle code even builds a BlockPrimitive first and then widens it to Figure for the call. Casting to the general geometry type says the wrong thing about what the record step expects. If recordAddReferenceFigure is declared against Primitive, as I expect, the Figure cast at best forces an extra conversion and at worst fails to compile or binds to some other overload. I still want to check the declaration and any overloads before I commit to this.

I'll cast to Primitive at every one of these call sites. I could drop the casts, since BlockPrimitive is probably already a Primitive. But in the circle and ellipse helpers the local called primitive may be declared with a broader type, and there the cast is what makes the call bind. Keeping an explicit cast to one type everywhere gives one uniform form and makes the owner's type plain. Adding a Figure overload would go the wrong way: it would keep the ambiguity alive instead of removing it.

There is one edge case to watch. If primitive in the circle, arc or ellipse helper is ever a figure that is not a Primitive, the new cast would throw at runtime where the old one did not. Those helpers are only fed primitives being created in the block definition, so I expect this to hold. I'll check their callers rather than assume it. The order of calls stays as it is: the constraints are recorded first, then for each line its reference figures followed by its recordAddPrimitive, then evaluateDefinition. Undo replay probably depends on that order.

Separately, recordDefinitionSnapshotAfterChange records a change built from a class named acp, and it is unclear what that item does. I'll give it the descriptive name SnapshotApplyItem, keeping its constructor argument (the session) and the ChangeItem cast passed to recordSessionChange. That means renaming the class itself, wherever it lives, and any other place that creates it. The other change-item classes across the session types are being touched in the same pass, so those files have to build together.

For tests, I'd build each shape and assert which references end up attached to each primitive: two for a circle, two end references for an elliptical arc, six for an ellipse, and three per line for both rectangle variants. Each line should get the specific axis, start and end or corner references the builder assigns. I'd also apply a definition change and undo it. That checks the snapshot item is still recorded once per change and restores the earlier state exactly as before.